In push/pull mode the gizmo appears on the selected item, but dragging a face with the mouse does nothing. Users should be able to grab a face of the item, pull or push it along its normal while the opposite face stays put, and undo the resize.

ManipulationsManager already routes mouse down, drag and up events. It only does something for move and rotate, through m_dragReferenceNode, DragMove and the RotateCommand on release. When m_manipMode is ManipMode.PushPull, nothing reaches PushPullGizmo, so the gizmo can be shown but cannot be used. I'll add a drag lifecycle to the gizmo: begin from the hover pick, follow the mouse along the face normal, and commit a PushPullCommand on release. The manager only forwards these three events, so it stays free of geometry.

On mouse down I hand the gizmo the hover PickInfo. It decides on its own whether the pick hit the affected item, which is why drag and up must check IsDragging() before forwarding. EndDrag has to ignore a zero distance and any scale factor that is not positive. The test should press T, drag the top face upward, and then check three things: the extent grows, the bottom anchor stays fixed, and undo restores the original extents.